Across the website extractors, the same concepts are spelled many ways. For example, the rent/sell data type appears as Chinese names in some files, RentHouse/SellHouse in others, and RENT/SELL elsewhere. The element-lookup mode likewise appears as Three, Four, Class or ByAttributeValue. This makes the extractors inconsistent and hard to read or extend. Every site extractor should use one consistent set of English names for these enums.

This extractor sets data.DataType to HouseDataType.出租 when the price text reads as "元/月" and to 出售 when it reads as "万元". Its "kuang jbinfo2" and "piclist" div lookups pass TryGetHEByTagEnum.Three. Sibling extractors refer to the same ideas as RentHouse/SellHouse or RENT/SELL, and to the lookup mode as Four, Class or ByAttributeValue. The enums are being consolidated so that there is one Rent and one Sell value and one Attr lookup mode. Every call site has to move at once, or the project stops compiling. The rename spans every extractor, the SpiderType cases, HouseDataSubType.商铺 becoming Shop, and probably the enum definitions and the OpenlabHtmlHelper switch.

In this file the change is mechanical. 出租 becomes Rent, 出售 becomes Sell, and both Three lookups become Attr. The branch logic and the "￥" substring bounds stay exactly as they are. I need to confirm that Three really meant matching on the attribute value, the class string, in OpenlabHtmlHelper. If Three, Four, Class and ByAttributeValue behaved differently, folding them into Attr could change which element matches. A good test runs a saved rent page and a saved sell page through this extractor. It should check that DataType comes out as Rent or Sell, that the jbinfo2 fields are filled, and that the picture URLs are collected.